The profile editor's flow view builds almost all of its text through one small helper. That helper's name ends in a stray underscore, because the natural name is already taken by the dark body-text brush. Every call site in the editor's partial files reads awkwardly as a result, and anyone new to the code has to stop and work out which "FlowText" is the brush and which is the text factory. Please give the helper its plain name and give the brush a name that says it is an ink. The window must look exactly as it does now.

ProfileEditorWindow is a partial class spread over several files. All of them draw labels, headings, chips and button captions through a private static helper, FlowText_(text, size, ink, bold, mono, caps), which returns a configured TextBlock. The same class also has a private static brush called FlowText, Frozen(16, 24, 40), which is the dark colour for step names, headings, the If / Otherwise badge and the folded test sentence. The brush owns the obvious name, so the helper got a trailing underscore. Lines like FlowText_("", 13, FlowText, bold: true) read as if something refers to itself, and that is what I want to remove.

A C# type cannot have a field and a method with the same name, and partial files do not change that. So I cannot just drop the underscore. The brush has to move first. I could pick a different name for the helper instead, something like a text factory name. But FlowText is already the word this code uses for text in the flow view, so the helper should keep it. The brushes around it already follow a pattern: FlowAccentInk, FlowSectionInk, FlowChipInk, OrderWarningInk. Renaming the brush to FlowTextInk fits that pattern and makes its role as a colour clear.

With that settled, the work is mechanical. I rename the brush declaration next to the other Frozen brushes, rename the helper where it is defined, and update every call site in every partial file. That covers the flow-step rows, the If / Otherwise block with its branch captions and Otherwise buttons, the "Only if" row, the warning rows, the rule and check editors, the screen path chips and the collapsible section headers. A few call sites pass the dark brush as the ink argument, such as the step name, the block badge and the test sentence. Those need both renames at once and become FlowText(..., FlowTextInk, ...).

The compiler does most of the checking for me. If I miss a helper call, FlowText_ will no longer resolve. If I miss a place that still passes FlowText as a brush, it will now name a method group, which does not convert to Brush, so the build fails rather than quietly drawing the wrong colour. Both members are private static, so nothing outside the class should refer to them. Still, I should search the rest of the project, including string-based lookups, just to be sure.

I am keeping the parameter names and order the same. Calls that use named arguments like bold: and caps: keep working unchanged. Positional calls such as (…, true, true) and (…, false, false) keep their meaning of bold and mono, not caps, which matters for the branch caption and the white block label. I am not touching what any call passes, so the output should match exactly. The local variable caption_ in the branch builder keeps its underscore. It exists because caption is already a name in that scope, which is a separate reason, and I leave it alone.

There is no new behaviour to test. The check that matters is a clean build across all the partial files. After that I want a quick look at the editor: step names, the If / Otherwise badge and the folded test sentence should still use the same dark ink, and section headings, chips and captions should keep their colours, weights and casing. Any UI test that finds these elements by automation name, such as "Only if" or "Rule", should still pass unchanged.